The J4003 resource search sends the usual filters to the server: content, tags, textbook, grade, book name, resource term ids and so on. It has no way to pass the server's "class" and "other" filters, so callers cannot narrow a search by them. Callers need to be able to supply both, while existing calls keep working unchanged.

J4003 builds a "J4003" POST request and adds each argument as a web param. That runs from source and index through nj_id, then book_name and resterm_ids, which both have defaults. The server apparently also accepts "class" and "other", but the method has nowhere to take them. I'll add two optional string parameters at the end, defaulting to null, and send them as "class" and "other". Putting them last with defaults keeps every existing positional call compiling. The parameter must be spelled @class because class is a C# keyword. Naming it something like classId would avoid that, but then the C# name would no longer match the wire name, which this method otherwise keeps consistent.

When callers leave the new arguments out, null goes to AddWebParam, the same way resterm_ids already does. I still need to check how AddWebParam handles null: does it skip the key or send an empty value? A test should confirm two things: the request carries "class" and "other" when they are given, and older calls produce the same params as before.